After building one assembly from the product table and leaving it with the back key, building a second assembly the same way opens the wrong page: the catalogue's root, or the end mill's node shown as a tree. It should open the new assembly's page, holding the picked product, without an error.

When the current assembly is an ITempToolAssembly, this code either starts a new job or reuses the current one. It saves the temporary assembly's CurrentToolsSourceInfo, adds a fresh assembly, and calls ReplaceCurrentPage(page) on that assembly's navigation history. After that, the product is added and the assembly page is shown. I think ReplaceCurrentPage also shows the page again, not only records it. Once the assembly page sits on top, the product page's presenter probably reacts to that and restarts the history from its own node. That would explain why the second time round we land on the root or on the end mill's node as a tree. Dropping the page from the history entirely is not an option, because going back would lose the page the temporary assembly was on. So I will use ReplaceCurrentPages with a one-item list. I expect that to only put the page in the history without showing it. That needs checking against the history code. Non-temporary assemblies take no part in this branch and stay as they are.

The UI test should extend the existing flow. It leaves the first assembly with back and confirms with Yes, then builds a second assembly from the product table. The last screen should show the "Edit projection length" button and the IX-EM-1000-4 row, with no ExceptionActivity. ToolAssemblies[1] should hold only 110002. Because there are now two assemblies, the earlier check must use First() instead of Single().